Test helpers start a scene by loading it directly, so Location, Gotcha and similar screens come up in states no player ever sees. Tests should reach each scene the way a player does: through Loading to the game scene, then the bottom bar's button. Only then can tests catch bugs in that path.

Today Play.Start calls App.Start with the scene name, which runs Loading and then loads the target scene straight away. A scene such as Location or Gotcha is therefore never entered from the game scene's bottom bar, and the first frame may not have run. App is being reworked so that App.Reset prepares the data folder and App.Reach walks the player's path. Play.Start should call Reset, set StandIn's seed to 7, and then Reach. Setting the seed before Reach probably fixes the random state before the scene's first frame runs. Tests that draw prizes will also reseed after arriving, because the trip through the game scene may use up random numbers.

Many tests open a bar screen after a later launch with a given duck count. So I want a helper that starts Game with its prefs, sets the "duck" value through EncryptIO, waits, clicks the named button and waits a second. The Gotcha tests click "Prize", and their helper should assert that the loaded scene is Gotcha. Location tests can call the same helper in place of their own start-and-set-ducks lines.